The car's speed has three problems. The engine pitch is not actually limited to the intended range, so at top speed it climbs above 1.5. Coasting or braking from a low speed can push the speed below zero, and the car then creeps backwards while the brake is held. Starting a new race after a scene reload keeps the previous race's speed and input state. Each race should start fresh at the base speed of 10, and the car should stop at zero.

The pitch code runs in the wrong order. Update first clamps `audio.pitch` to 0.5..1.5 and then overwrites it with `carSpeed / 50`, so the clamp does nothing. At the 100 cap the pitch is 2.0, and at low speed it drops toward 0. The fix is to compute the pitch first and clamp it afterwards. The comment then needs to say that 100 gives 1.5. Speed has a related problem. `carSpeed` is clamped to 0..100, but the coast step (`yavasla`, -0.3) and the brake step (`yavaslaFrenBtn`, -1) subtract after that clamp. A slow car can therefore go negative within the same frame. The Translate that follows then moves it backwards. I could move the single clamp below both steps, but the Translates run inside each branch, so each step has to clamp its own result before it moves the car. Clamping inside each branch keeps the movement and the stored value consistent.

The reset is needed because `carSpeed`, `yavasla`, `yavaslaFrenBtn`, `ArabaGaz` and `ArabaFren` are statics, which outlive a scene reload. Putting the reset in Start makes every race begin at 10 with no inputs held. The test also has to change. It should stop setting those statics by hand and instead wait a frame after Engine.Load. It should check that the car's z position stays the same once braking has brought it to a stop. It should also reload the scene and assert that the speed is back to exactly 10.